When the relic's equipment activation fires a projectile, the damage source is tagged as Equipment, but the projectile loses its own damage type. A prefab that normally cripples on hit (DamageType.CrippleOnHit) comes out with only the source set and no crippling. The tagging should keep whatever flags the projectile prefab already carries and only add the Equipment source. Otherwise equipment-fired projectiles quietly lose their effects. The equipment test should also cover a projectile with its own damage type.

Today the projectile hook checks IsActivating(info.owner) and sets info.damageTypeOverride to WithEquipmentSource(info.damageTypeOverride). The override is nullable. When the caller did not set one, the combo starts from default with only the source filled in. A non-null override replaces the prefab's ProjectileDamage.damageType, so a null one becomes a blank combo plus Equipment. That drops any flags the prefab had. The missile prefab in the existing test has no special flags, which is probably why the test never caught this. The test only checks damageSource on the first ProjectileDamage it finds.

The fix is to decide the base combo before adding the source. If the caller supplied an override, I keep using it, since it is the caller's explicit choice. If it is null and there is a projectilePrefab, I read its ProjectileDamage component and start from that component's damageType. If there is no prefab, or no ProjectileDamage on it, the base stays null and WithEquipmentSource behaves as it does now. I considered leaving the override null and patching the spawned projectile afterward. Reading the prefab here keeps everything inside the existing hook and the one override field, so I prefer it. I guard both the prefab and the component so a bare prefab doesn't throw.

In the equipment test I create a "CripplingProjectile" asset with a ProjectileController and a ProjectileDamage set to CrippleOnHit. I fire it during the activation alongside the missile. Then I find the spawned instance by name, using Linq's Single over FindObjectsOfType, and assert that it has both CrippleOnHit and DamageSource.Equipment. That pins down that the prefab's own flags survive and the source is still set.